The membrane utilization routine in the results code is cluttered with explicit casts that do nothing. The index collections are cast to IEnumerable<int> before being concatenated, the new checker is cast to its own base type UtilChecker, and every argument to GC.KeepAlive is cast to object. This noise makes the loop harder to read and review. I want it written in plain, idiomatic C#, consistent with the same cleanup in the neighbouring result classes, with exactly the same behaviour and object lifetimes.

Right now the loop concatenates model.ElementInds(retElemIds) and model.ElementInds(retElemGuids) and casts both to IEnumerable<int>. It picks a UtilChecker_EC3_Simple_Elastic, with or without the BucklingLength depending on modelMembrane.canBuckle, and casts it to UtilChecker before storing it in a variable of that type. It then calls GC.KeepAlive with an (object) cast on the element, the cross-section, the checker, bkl_len and cs_force_collection. All of these are implicit reference conversions. Concat already has its type argument written as <int>, so the element type is fixed either way. The checker variable is declared as UtilChecker, so the upcast happens on assignment, and KeepAlive takes object.

Because of that I only drop the casts. I keep every GC.KeepAlive call and leave it where it is. The comment says it holds the shared native collections alive until the loop has finished, and removing or moving them could change when native memory is released. I also keep the explicit <int> on Concat, so nothing depends on inference over whatever ElementInds actually returns. I should still check that its return type converts to IEnumerable<int>. The half-open fe_ind_begin to fe_ind_end iteration and the order of utilList additions stay as they are.

The same cast removal should go into the beam utilization, the cross-section force display, the colored mesh results, the shell section and the visitor classes, so the namespace reads consistently. Nothing new needs testing beyond a clean build and an existing membrane utilization case. That case should give the same per-element util lists for a buckling and a non-buckling membrane, including when ids and guids name the same element.